The generated SpoutDX bindings do not build cleanly. Several source files each declare their own copy of the same native-call delegate types inside the SpoutDX.Delegates namespace, for example Func_int___IntPtr_int and Func_int___IntPtr_uintPtr. Those copies collide as duplicate type definitions, and some carry a calling-convention attribute while others do not. References such as SpoutDX.IPicture and SpoutDX.Delegates.X are also written as relative names, which can bind to the wrong symbol from inside the SpoutDX namespace. I want each delegate type defined once and every reference to resolve unambiguously, so the bindings compile and marshal consistently.

Right now this file opens with a nested Delegates namespace holding six delegate types: Func_int___IntPtr, Func_int___IntPtr_intPtr, Func_int___IntPtr_int, Func_int___IntPtr_shortPtr, Func_int___IntPtr_uint and Func_int___IntPtr_uintPtr. Other files in the bindings open their own Delegates blocks with overlapping names. IPropertyNotifySink's file, for instance, also declares Func_int___IntPtr_int, and IPersistMemory's file also declares Func_int___IntPtr_uintPtr. Because all of them land in SpoutDX.Delegates, the compiler sees the same type defined more than once. The copies are also not identical. The ones in this file have no attributes, while the other files mark theirs with SuppressUnmanagedCodeSecurity and UnmanagedFunctionPointer set to Cdecl. Whichever copy wins would decide how native calls are marshalled.

The fix I want is to stop declaring delegates per file and drop this file's Delegates block entirely. The other files drop their blocks the same way. That only works if every delegate this file and its callers use, such as the uint, int, short-pointer, int-pointer and uint-pointer variants, is still declared exactly once somewhere in the project. That shared definition still needs a look. It has to carry the Cdecl UnmanagedFunctionPointer attribute consistently, because for a given name the attribute-less copies here and the attributed copies elsewhere cannot both be right. Parameter names differ between copies, for example keep versus dispID for the int variant. That difference is harmless: delegate invocation is positional, and GetMethodDelegate and GetFunctionPointerForDelegate do not care about names.

The second problem is name resolution. Inside namespace SpoutDX, a reference written as SpoutDX.IPicture._GetHandleDelegateInstance is looked up from the innermost scope outward. If any nested type or namespace named SpoutDX is visible there, the reference probably binds to that and fails or picks the wrong member. I considered adding a using alias or shortening the names to bare IPicture, but both still depend on what happens to be in scope. Prefixing with global:: pins the lookup to the root namespace and matches how the surrounding generated code already writes global::System.IntPtr and global::SpoutDX.IPropertyPageSite. So I rewrite the thunk setup for IPersistStreamInit, IPersistPropertyBag and IPicture to use global::SpoutDX. The other files' GetMethodDelegate calls get the same treatment for global::SpoutDX.Delegates.

Ordering must not move. The comments state that Thunks[0] is IsDirty and Thunks[1] is InitNew for IPersistStreamInit. For IPicture, Thunks runs from GetHandle at 0 to GetAttributes at 9, and SetupVTables places thunks into slots by that index. Each hook is still added to its static DelegateInstance field before GetFunctionPointerForDelegate is called on it. Those static fields are what keep the delegates reachable, so that part stays exactly as is, and the array sizes of 10 and 1 stay unchanged.

Other files change alongside this one. IPicture and IPicture2 wrappers call slot 9 with the uint and ulong handle delegates respectively. The property-page wrapper only switches its GetMethodDelegate calls to global::SpoutDX.Delegates, while the file holding IPropertyNotifySink, ISpecifyPropertyPages and IPersistMemory loses its local delegate blocks too. Any file I have not touched that still declares one of these names would reintroduce the collision, so I need to search the project for remaining Delegates blocks.

For tests, the first bar is that the project compiles with no duplicate-type errors. Beyond that, a test should create a managed IPicture subclass and call each vtable slot from native code to confirm that index-to-method mapping survives, especially SetHPal and PutKeepOriginalFormat with their argument values. A similar round trip for IPersistStreamInit's IsDirty and InitNew would pin the two-entry order.